The controller class that handles client pipe requests has several misspelled or inconsistently cased local names. The plugin resolver local is spelled "plugInResolver" in every property getter, the fallback error message variable is "erroretext", and the queue id local is "queueIdvalue". The notification-flow helper takes parameters called "queueID" and "QueueIdvalue", and the first one actually receives the whole notification details string, not a queue id. This makes the code harder to read and review. Please clean up these names so they are spelled and cased consistently and say what they hold. Behaviour should not change at all.

Each plugin-backed property getter works the same way. It takes an IPluginResolver from ControllerDependencyResolver.Initialize, calls GetInternalPlugin with Controller.ControllerPluginAgent and an interface type, and casts the result. Every one of them names the resolver local "plugInResolver", while the interface it holds is IPluginResolver. The capital I in the middle is a mismatch that catches the eye in every getter: the UI plugin, the central data store, the shared plugin, the notification manager and the self-diagnosis one. Renaming it to "pluginResolver" makes the local match its type and reads naturally.

In ExecuteRequest, the string sent back through pipeServer.SendMessageAsync in the default branch sits in a local called "erroretext". That is a typo of "errorText". The message text itself, "Error: invalid Request", stays exactly as it is, because clients on the other end of the pipe may compare against it. Only the variable name changes.

The notification branch is the more important fix, because its names mislead. It reads the "QueueId" argument into notificationDetails, finds the last '&', and takes everything after it as the queue id. That value goes into a local "queueIdvalue", and both strings are passed to TriggerNotificationFlow. That method then calls the first parameter "queueID", even though it is the full details string. The method checks whether that string contains "CancelledBtnQueueID" to pick between ProcessCancelBtnClickAsync and ProcessNotificationClickWithoutUIAsync, and the real queue id is passed in a parameter called "QueueIdvalue", in PascalCase. A reader could easily think the queue id itself is being checked for the cancel marker. I'll rename the parameters to notificationDetails and queueIdValue, so the signature says which string is which. I'll also rename the local at the call site to queueIdValue and add the missing space after the comma.

I could go further and move the cancel-marker check into the caller, or pass a parsed structure instead of two strings. That would change the shape of the method and mix refactoring into what should be a pure rename. I'd rather keep this change purely about names, so it is easy to review and cannot change behaviour. The method is private, so renaming its parameters can't break callers elsewhere. Still, it is worth a quick search to confirm nothing uses named arguments with the old names. The other renamed names are locals, so nothing else should depend on them.

Some edge cases stay exactly as they are. If there is no '&', LastIndexOf returns -1 and Substring(0) gives the whole string. If the "QueueId" key is missing, Find returns null and the null-forgiving access fails just as it did before. The async calls in TriggerNotificationFlow are still not awaited. I'm not touching any of these here, so none of them change, but they are worth keeping in mind separately. Other names nearby, such as "sessionid" and "clickFeedClickStr", are outside this cleanup.

Since nothing should change in behaviour, the existing tests should pass unchanged. If I add a test, it should pin down the routing. A request whose QueueId contains "CancelledBtnQueueID" should call ProcessCancelBtnClickAsync with the text after the last '&'. Any other request should call ProcessNotificationClickWithoutUIAsync with that same suffix. An unknown request type should send back "Error: invalid Request".